When a segment is added to a video channel in the project editor, the user gets a plain file picker and cannot choose a video importer. For log channels, the data type's importers are already offered. Adding a video segment should offer the video importers in the same way, so both channel kinds behave alike.

Today `AddSegment` handles the two channel kinds differently. For a log channel it asks the view for a file through the importers of the channel's data type. For a `VideoChannel` it sends `Messages.AddVideoFileToChannel`, a plain file request that never involves an importer. In both cases the callback then appends a segment after the channel's last one, and for video that callback takes a `VideoFileDetails`.

The smallest fix is to send a message the view answers by offering the video importers, so `AddVideoFileToChannelWithPlugin` is used. I'm keeping the callback's `VideoFileDetails` signature and the `VideoSegment` construction as they are, so the view has to reply with the same details type. Whether a view handler for `AddVideoFileToChannelWithPlugin` exists and invokes this callback still needs a look, because a missing handler would make the action silently do nothing. I'll also update the summary comment and add a short note in the video branch. A test should check that adding a segment to a video channel sends the plugin message and that the callback still appends a `VideoSegment`.